Two things go wrong in the list search web part. Text boxes marked "nocaml" filter wrongly when more than one is configured and one is left empty, and stale text can linger across searches. In document libraries, the links on the Name (or document-link) column are broken: file links come out as malformed anchors whose target attribute is mangled, and folder or file names containing spaces or special characters produce awkward or unusable URLs. Post-filtering should honour exactly the boxes as they are now filled, and every folder and document link should open correctly.

While building CAML conditions, the code only appends a nocaml box's value to postFilterText after the empty-value check, and it never clears the list first. Two problems follow. Each rebuild of the conditions, such as a postback, stacks new values on the old ones. And an empty nocaml box is skipped entirely, so the list no longer lines up position by position with the nocaml filters. The post-query filter probably pairs these values by index with the nocaml columns, though that still needs a look. My plan is to clear the list at the start and add the value for every nocaml box, empty or not, before the empty/mandatory check. Only non-nocaml boxes then produce a TextCondition. Mandatory handling stays as it is. The consuming code has to treat an empty entry as "no restriction", which I need to confirm.

The link rendering for document libraries is tangled. For a file, the Name branch writes the closing quote and the target with its quotes stripped inside the href, then adds another quote, so the anchor markup is malformed. Folders in the doc-link column also get folder links today. I'll restructure it into two branches. A folder's Name cell gets FolderLink. The Name cell in a library, or the docLinkColumn in any list, gets a plain href to myWeb.Url plus AELSurl, followed by the unmodified target. That href goes through UrlPathEncode so spaces and special characters survive while slashes stay intact. FolderLink switches from UrlEncode to UrlPathEncode for the same reason: UrlEncode turns spaces into '+' and escapes the '/' separators in the folder path.

Tests should cover these cases. One uses two nocaml boxes with the first left empty, plus a repeated search, to check that the post-filter uses the current values. Another checks a library file link for a well-formed href and target. A third checks a folder with a space in its name, making sure the link navigates into it.